Tapping a broken boat at the fishery harbour opens the broken-boat dialog, but the boat never gets fixed. The dialog gives a repair time, yet nothing starts the repair. The first tap on a broken boat should start its repair, with a cat visibly working on it, and the new state should be saved. That way the boat comes back into use after the repair time.

Right now OnTapBoat, in the branch where m_FisheryState is NONE and IsBrokenUsingBoat() is true, only calls UIController.sInstance.OpenFisheryBoatBrokenDialog(). Nothing puts the boat into repair. The dialog talks about a repair time that never begins, so a broken boat stays broken. There is already a repairing state I can check with IsUsingBoatRepairing() and start with RepairingUsingBoat(). CatController also has ResumeBoatRepair for loads, so I'll add a sibling, BoatRepair(manager), that sends the nearest free cat from the harbour in the BoatRepair state.

The start goes behind !IsUsingBoatRepairing(). A second tap during the repair then only reopens the dialog, without sending another cat or restarting the timer. After starting, I call GameController.SaveAll() so a reload picks the repair up through ResumeBoatRepair. The dialog still opens in both cases. I still need to check what _SendNearFreeCat does when no cat is free. The scene host also needs the "nail" child on the cat prefab for the hammering animation. A test should pin down that the first tap starts the repair and sends a cat, and that a repeated tap does neither.